In the MdcUpdate form, the byte array written to the port to start an update has a cryptic name that gives no hint of its purpose. Anyone reading the update routine cannot tell what the packet does. Its name should say that it triggers the device reboot before flashing.

The form holds two fixed byte arrays next to each other, EndPacket and one named MgPacket. EndPacket's purpose is clear from its name, but MgPacket's is not. It is only used in the update path, where it is written to Port just before the log reads "Reboot and internal flash formating ...", the Update button is disabled, and the code waits before sending the first page. So the packet's role is to make the device reboot and prepare its flash. I want the name to say that, and RebootPacket matches both the log text and the EndPacket naming style.

This is purely a rename: the bytes, the Port.Write call and the wait loop stay the same, so behaviour does not change. I still need to search the project for any other use of MgPacket so nothing breaks the build. A test only needs to confirm the same bytes are still sent first.